The pressure methods and water modes that the command center names are numbered only by their position. When a menu command writes one of them into a stage, the stage can get the wrong drive/resist pressure code or Water.Mode. Each member should carry the exact stage code its command sets, so that a chosen method is what the stage and the calculator actually see.

Today PressureMethods lists its members with no values, so VB numbers them 0 to 12 in order. The stage's drive and resist codes are different. Ka/at rest is 0 and Ko/Kp is 1, but two-step is 5, FHWA is 6, adaptive apparent is 7, Ka factor is 9 and two-step user is 12. The resist side uses user Kp 4 and passive slope 5. Every member past Terzaghi2 except Standard and IteratedCoulomb therefore stores the wrong code. The same problem probably exists for the water modes and for similar enums elsewhere (GWTbcType, WaterModes, the soil model and beam type enums), so they need the same treatment.

I give each member an explicit value matching the MOD_Stages Drive_/Resist_ constants. I do not keep the order and translate through a lookup table, because the commands already cast the member directly. Values then repeat: CapeRecon and IteratedCoulomb are both 7, CapeResist and Terzaghi are both 4, and AnchBlock and Tschebotarioff are both 5. VB allows this, but ToString and Select Case on a repeated value can resolve to the first name, so any name-based code needs a look. The Kp-factor command uses Standard, which is the FHWA drive value 6 and not Resist_KpMult 3. I note this in a comment, and its call site still needs checking. A test should cast every member to Integer and compare it with its stage constant.